The quest world map can crash when the scene has more world map slots than the master data has lands. In normal, special and event mode alike, every slot is filled from the land list by index, so a short list overruns its bounds. Each mode should show and count only the slots that have a matching land. Leftover slots should stay hidden, so the map counter matches what the player can actually see.

Today each of the three setup loops runs from zero to WorldMap.Count and reads the land list by the same index. In the normal-land branch it checks masterQuest.m_CheckChallengeLand(landList[i].id, ...). In the special and event branches it increments m_MaxMapCount and calls WorldMap[i].Initialize with SpecialLandList[i] or EventLandList[i] with no check at all. Whenever the scene holds more WorldMap entries than the lists returned by m_GetLandList, indexing past the end throws. The cause is that the loop bound comes from the scene objects, not from the data.

I keep iterating over WorldMap instead of over the land list, because every slot still has to be handled. A slot with no land must be switched off with SetActiveRecursively(false) so it does not show stale or unset content. In the normal branch I can fold an i < landList.Count guard into the existing condition. That falls into the branch's existing handling of locked lands, which per its comment hides them and leaves them out of m_MaxMapCount, but I should confirm that. In the special and event branches I check first, deactivate the slot, and continue before m_MaxMapCount is incremented. The special-branch comment should say that only maps with master data are counted.

Edge cases are an empty land list, where every slot is hidden and the count is zero, and a list at least as long as WorldMap, where behaviour should not change. A test should fill each mode with fewer lands than slots and check three things: no exception, m_MaxMapCount equal to the number of valid lands, and the extra slots inactive.